When a word row is tapped right before it reaches the top, it can be scored twice. The row stays on screen for a short moment before it is destroyed, and a second tap in that moment adds another point. A row should count only once, whether it is hit or missed.

Right now `isDead` is set only in the Update check, which fires once the row's y passes 400 and the row is not yet dead. `Succses` never looks at the flag or sets it. A correct tap plays the sound, moves the background and probably adds to the score, and the row is then destroyed after a short delay. The test comment gives that delay as 0.2 s. A second tap inside that window runs `Succses` again. A tap followed by the row crossing the top also sets off `Missed` after a success.

I am moving the guard into both outcome methods. Each returns early if `isDead` is set and otherwise sets it first, and Update now just calls `Missed`. This makes the first outcome final, covering double taps and the hit-then-miss race. A guard in the click handler alone would not stop the second case.

The test drives a row to just above 396, invokes the same letter's onClick twice, settles, and expects the score to rise by exactly one with lives unchanged. `Scene.Letter` becomes public so the test can reach it.